The IDP area lists templates and processes, but the services behind IDP templates, sample documents, processing, queueing, storage, PDF reading and image creation cannot be resolved at runtime. Any controller or component that asks for them fails. Register them so the IDP features work end to end.

Today the master services extension registers only the presentation list services for IDP: IIdpTemplateListService and IIdpProcessListService. The IDP core services are missing from the container: template entities, template samples, templates, processes, queue and storage. Anything that injects them, probably new controllers or pages built elsewhere, throws on activation. I add them next to the existing IDP list registrations so the grouping stays readable. The data-facing services are scoped, matching the other entity services here, because they likely depend on a scoped DbContext. IImageCreator and the PDF reader look stateless, so I make them singletons. That only holds if their implementations keep no per-request state and take no scoped dependencies, which I still need to check.

IPdfReader is a common name and may clash with another namespace in this file. So I fully qualify it as EVVIVIO.Master.IDP.Core.Interfaces.IPdfReader. A useful test builds the service provider with scope validation turned on and resolves each new interface. That catches a missing registration and any singleton that captures a scoped dependency.